When the main window starts with no network connection, Label1 should say the offline message from the language file, but it always shows the normal status caption. The offline message never reaches the user, so they cannot tell why things aren't working.

At start the form reads the language file for the stored language into lines. When My.Computer.Network.IsAvailable is False, it sets Label1.Text to lines(104) and sets reg to 0 so a later language switch can redraw the label. After that block, though, the caption assignments run unconditionally, and Label1.Text = lines(102) is among them. That line overwrites the offline text, so the check does nothing visible.

The fix I want is to set the default lines(102) first, right after reading the file, and let the offline branch override it. I could instead put the default in an Else branch, but setting the default and then overriding keeps the flow flat. The title and button captions still come from lines 101 and 216 to 218 afterward. A test should check Label1 against lines(102) or lines(104) depending on network availability, alongside the other captions.